Each editing form for a table (Parametry_FK, ROB_Dekrety, _5_Kdek and others) repeats, by hand, the full list of per-column reads from a data row and the full list of blank default values. The browse screen for the same table carries its own copy of those lists. When a column is added or a default changes, every copy must be edited the same way, and they drift apart easily. Reading a row and blanking a new record should be defined once per table, so that the form and the browse screen always load and clear fields identically.

Today the Parametry_FK form overrides DataInitialize(int RowNumber) and does everything inline. It calls tableParametry_FK.ResetIdentity(). Then, unless executionControl.IsCreateMode is set and RowNumber is 0, it checks that DataSourcetableParametry_FK is non-null and HasRow(RowNumber), returning false otherwise. It reads the DataRowView and calls ReadIdentity and then one Read method for every column. In the create-mode, row-zero case it instead assigns a blank value to every field: false for the Tak_Nie_P flags, 0 for the numeric fields, and "" for the strings. It returns true in both of those paths.

The browse class for the same table already overrides ReadRecord(DataRowView) and BlankRecord() with the same two lists. So each list exists at least twice. The forms for ROB_Dekrety and _5_Kdek have the same shape, each with lists dozens of lines long. This duplication is the problem: nothing ties the form's lists to the browse's lists except care.

The browse side already shows the shape I want. DataInitialize only varies by table in three places: the identity reset, the row read, and the blank. The data-source lookup and the create-mode test are the same everywhere. I will make the form override ResetIdentity, ReadRecord and BlankRecord, the same hooks the browse uses, and drop its DataInitialize. That relies on the base form class having a DataInitialize that calls these hooks in the same order and with the same conditions. The browse class already overrides ReadRecord and BlankRecord, so those hooks probably exist in a shared base. Still, I need to confirm that the form's base class declares all three as virtual and that its DataInitialize performs the same HasRow check and the IsCreateMode && RowNumber == 0 test. If it does not, the template has to be added there first.

For the field lists, I will move the bodies into static Read(table, row) and Blank(table) methods on Browse_Parametry_FKTable. The browse's own ReadRecord and BlankRecord will call these, and the form will call Browse_Parametry_FKTable.Read and Browse_Parametry_FKTable.Blank. I could instead put the lists on the table object itself. But the browse already owns them, and a static helper keeps the change small and mechanical across the many tables. ROB_Dekrety, _5_Kdek and the other forms get the same treatment against their own browse classes.

Some behaviours must survive the move. ResetIdentity has to run before both the read and the blank branches, as it does now. ReadIdentity has to stay in the read path only. The blank path never sets Identity beyond the reset, and that stays as it is. A null data source or a missing row still has to yield false rather than an exception. In create mode a nonzero RowNumber must still read, not blank. I also need to compare the form's lists against the browse's lists for each table before deleting them, because any difference between them would silently change what the form loads.

Tests should pin down these points. In create mode with row 0, every field, including the nested Miesiac, Rok and Nr_przelewu values, should come back blank and the call should return true. Outside create mode, an existing row should populate every column and Identity. A missing row, or a null data source, should return false. In create mode with a nonzero row, the row should still be read. The same checks should cover the browse path, so the two paths are shown to agree.